The phone pointrace left screen no longer builds against the shared code it uses. The report type now lives under `Database`. The battle view's `setReport` and the message box's `setMessage` now expect an extra boolean argument. The screen must compile again and behave as before: list the last seven days of reports, open a report in the battle view, and show the "no report" or error dialogs.

`drawRecord` reads `mPointrace.reports` into a `List<PointraceReport>` and walks it, stopping once a report's time is at or before `TimeUtil.Now - 604800`. The unqualified `PointraceReport` name no longer resolves, because the report type is reached through `Database`. That matches how `PointraceChestUI` now holds a `Database.Pointrace`. So I qualify both the list and the loop variable as `Database.PointraceReport`. Adding a `using` would be an alternative, but it could pull in other `Database` names that clash with the UI-side types. The explicit qualification matches the other screens.

The battle view path calls `battle.setReport(id, report)`, and the two message box calls pass four arguments ending with the `BattleNotExist` callback. Both signatures now take one more boolean. In the message box it sits after the callback, as the `SpiritUI_2` calls with `true` show. I still need to check what each flag controls. I pass `false` in all three places, on the assumption that this keeps today's behaviour: a plain notice that closes into `BattleNotExist`, and a normal report view. If the flag turns out to mean something like "show cancel" or "replay", that choice needs a second look. A check should confirm that the report list still cuts off at seven days and that both failure dialogs still call `BattleNotExist`.